The fitout (装饰) recipe provider picks up external .json recipes from a directory found next to the active drawing, but it resolves that directory only once per process. If the user opens or switches to a drawing elsewhere, the navigation and wizard keep showing recipes from the first drawing's folder. Listed recipes should follow whichever drawing is active when they are listed.

Today the static constructor of FitoutModelRecipeProvider sets Model3DRecipeStore's AdditionalDirectory from the active drawing's path. A static constructor runs once, before the type is first used, so the directory stays fixed to whatever drawing was active then. The Recipes property concatenates FitoutModelRecipes.All with Model3DRecipeStore.RecipesFor(Industry). After the user switches drawings, the external part still comes from the stale folder.

I'll move the body of the static constructor into a private static method. The constructor will just call it, and the Recipes getter will call it again each time it is read, before building the sequence. Caching per drawing path or hooking document-switch events would be possible, but re-binding on read is simpler and keeps the existing semantics: a blank path or an exception leaves AdditionalDirectory unchanged. That also means switching to an unsaved drawing keeps the previous folder. The binding happens eagerly in the getter, while enumeration is still deferred, which is fine.

The doc comment needs updating to say the directory is refreshed on every read of Recipes. A test should open drawing A, read Recipes, switch to drawing B in another folder, and read Recipes again. The external recipes should then reflect B's folder. If B has no path, A's recipes should remain.